The node converter's Convert override uses throwaway local names (l, aa, list2), so it is hard to tell which value holds the converted nodes, which holds the node resource inputs, and which is the shared list of restore actions. Rename them descriptively without changing behavior.

Convert calls base.Convert to get the converted nodes and keeps them in l. It looks up ResMap46 from Context and projects each XElement's NodeID into a sequence of per-node resource inputs held in aa. It then fetches the List<IRestoreAction> from Context as list2, appends a RestoreNodeResInAction whose List is aa materialized, and returns l. The logic is fine. The cryptic names are the problem, and list2 in particular reads as a second list of XElements when it is really the restore action queue. I'll rename them to nodes, nodeResIns and restoreActions, which say what each one holds.

This is a pure rename inside one method. The order of base.Convert, the Context lookups, the single ToList and the return value all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. The only check needed is that existing restore tests still pass and that the action list still receives exactly one RestoreNodeResInAction per call.